Requests for content that does not exist currently crash the site instead of returning "not found". Visiting a category, post, post comment page, job or job application URL whose number matches no record fails, and so does a stale entry in the friendly-URL map. A number too large for an int also fails outright. Visitors and crawlers hitting old or mistyped links should get a normal 404, the same as for a disabled post or job, rather than a server error. A category number with no category behind it should also return 404.

The URL dispatch here resolves an ID and hands the record to a renderer. It does this in two places: the friendly-URL map, keyed by item.KeyID for categories, posts and jobs, and the regex routes for /Category/n, /n, /n/Comment, /Job/n and /Job/n/Try. None of these paths checks what the lookup returned. The post and job branches read .Enabled straight away, and the comment route reads Enabled and CommentEnabled. Since this is failing, GetByPostID, GetByJobID and GetByCategoryID probably return null for an unknown ID, so these reads throw. The category branches pass the result straight to this.Category, which probably fails the same way on null. The regex routes also call int.Parse on a \d+ capture, and a long enough digit run throws OverflowException before any lookup happens.

The disabled-post handling already gives me the pattern to follow. When a post is disabled, no handler is mapped, yet the branch still returns true, and the request falls through to the default handler for a missing file, which is what produces the 404. A missing record should take exactly that route. So in each branch I guard the renderer call with a null check ahead of the existing Enabled and CommentEnabled conditions, and I leave the return true in place. Returning false instead would let later steps in Init try to handle the URL, and that is not what a missing ID should do. The existing comment on the category branch already says true is returned even when nothing was mapped. The category branches have no Enabled flag, so they just get the bare null check.

For parsing, I want overflow to land in the same place as "no such record", not in a separate error path. The simplest approach is to parse with Utils.TryGet<int> using int.Parse, which gives null when the parse fails, and fall back to 0. IDs are probably positive identity values, so 0 matches no category, post or job. The lookup then returns null, and the new guard sends the request to the 404. Doing int.TryParse inline in five places, or adding an early return for each route, would repeat the same branching and make the routes drift apart. I should confirm TryGet really catches OverflowException for this use, and I'll update the comment about int.Parse throwing so it states the new behaviour instead.

Edge cases. The regex only allows digits, so negative numbers and other signs cannot reach the parse, and the only failure left is overflow. A literal "0" or leading zeros parse normally and then simply miss. A post that exists but is disabled, or one with comments switched off, behaves as before. A map entry whose KeyID points to a deleted record now resolves to 404 rather than throwing.

Nothing outside this method needs to change for the 404. It relies on the existing fall-through to the missing-file handler, so I should check that this handler really returns NotFound for these URL shapes and does not serve some other file. Post rendering has its own, separate question of whether a post's own Theme or its category's PostTheme should win. That does not affect this routing.

The test should request a category ID that certainly does not exist, such as one well past the one just created, and assert HttpStatusCode.NotFound. It is also worth pinning down a missing post, its /Comment route and a missing job the same way, plus an oversized digit string, so that the overflow path also yields 404 and not a server error.